Chat message items misbehave when the scale animation is played repeatedly. The callback given for a scale-out is only honoured the first time; on later hide requests the caller's callback is dropped, and the first caller's runs instead. Also, showing an item while its scale-out is still running lets the two animations fight. Every hide should run the callback it was given, and a show should win over a pending hide.

Today the scale-out tween is built once with auto-kill off and reused. Its OnComplete lambda captures the `cb` parameter from the call that first built it. Later calls reuse the tween, so the `cb` they pass is ignored, and the stale callback from the first call fires. The existing comment even says so. The fix I want is to keep the latest callback in a field, `_scaleOutCb`, set on every backward call. The completion lambda then reads that field instead of the captured local. This keeps the build-once, reuse design intact. The other option is to kill and rebuild the tween each time, but that throws away the reuse the code is clearly built around. The comment needs rewording to match.

On the forward path, a scale-out may still be playing. Both tweens drive `transform.localScale`, and the scale-out's completion would deactivate the object right after it had been shown. So when `_scaleOutTween` is playing I pause it before the scale-in runs. A paused scale-out does not complete, so its callback won't fire. That looks intended but is worth noting.

A test should pin two things. Hiding twice with different callbacks must invoke the second one. Showing mid-hide must leave the object active at full scale.